The platform check in the app startup code reaches into a nested enum, AppInfoService.PlatformEnum. That ties callers to the concrete service class instead of a plain platform type. The platform is now meant to be a standalone type, so startup needs to read the iOS comparison against it. The code has to compile again, and the iOS startup behaviour must stay exactly as it is.

Startup compares appInfoService.Platform against the iOS member of AppInfoService.PlatformEnum in four places. The first sets the log level and keywords from the settings database. The second picks how to navigate to the database patch screen when the stored version is below DatabaseValue.Version. The third loads terminology before going home. The fourth navigates to LoginViewModel. Once the Platform property returns a standalone Platform enum, those nested references no longer exist and the file stops compiling. I could add a using alias for the old nested name, but that would keep the coupling we are trying to remove. I'll point each comparison at Platform.iOS and leave the branch bodies alone.

I still need to check that Platform resolves in this namespace without clashing with another type of that name, for example one from Xamarin or MvvmCross. If it is ambiguous, I will qualify it. Any other caller of AppInfoService.PlatformEnum across the project needs the same update. The enum member names must still line up, or platform detection will silently change. A test should confirm that an iOS-reporting service still takes the awaited iOS branches, and that any other platform does not.